When a level-editor object token is taken from the prefab list, it should appear where the mouse is. Today Init moves it back to the instance's stored X and Y, so it never spawns at the cursor. Tokens should keep the position the pool gives them.

Tokens come from the "LevelEditor" pool, and the pool already places each one on spawn. That is the instance's X and Y when a level loads, and the mouse position when the token is picked from the prefab list. Init is meant to rebuild everything because pooled tokens get reused. At its end, after it sets up the drag box with DragMoved and DragEnded, it also sets Position from _instanceData.X and Y. That overrides the spawn position. For a token dragged out of the prefab list, the instance data probably still holds a default or stale place, so the token jumps away from the cursor.

I'm dropping that final assignment and noting in the class summary that Init leaves the spawn position alone. I'm not adding a parameter to Init, because the pool already knows where each token belongs. What I still need to check is whether every spawn path passes a position. Otherwise a reused token would keep its old spot. A test should confirm two things: loaded tokens sit at their stored X/Y, and a newly picked one appears at the mouse.